Every UI test class in the test project carries its own copy of the same small helpers: one that lets Windows Forms messages and timers run for a while, one that waits until a condition holds, and one that raises a control's protected event method. The copies have drifted. They use different sleep intervals and loop shapes, and they find the event method in different ways. The EPUB reader tests even fold "wait for a condition" and "just pump" into a single routine. Each suite should use one shared version, so all suites wait and raise events the same way.

Right now the EPUB tests define a private `Pump(Func<bool> done, int ms)`. It loops while `done()` is false and the deadline has not passed, calling `Application.DoEvents()` and sleeping 10 ms each time. Callers use it in two ways. They pass `() => false` to simply let the message loop run for 300, 400 or 500 ms, or they pass a real condition, such as the reader starting, the page text matching, a bookmark becoming visible or the full-screen form appearing, and mostly then assert on that condition afterwards. The class also has a private `Raise` that looks up the named method on `c.GetType()` using the exact argument type, then invokes it. The PDF, movie, Flash and music tests each have their own `Pump(int)`, `WaitFor` and `Raise`, and these differ in small ways. The PDF `Pump` sleeps 5 ms. Its `WaitFor` runs `DoEvents` before it checks the condition, checks once more at the deadline, and defaults to 20000 ms. Its `Raise` also searches public members. The other three look up the method on `typeof(Control)`.

The cause is copy-and-paste. Nothing forces the suites to agree, and one suite could wait slightly differently from another without anyone noticing. I will put `Pump(int ms)`, `WaitFor(Func<bool>, int ms)` and `Raise` as public statics on the existing `UiThread` class, which every UI test already goes through via `UiThread.Run`. Each test file then gets `using static Tests.UiThread;`, so call sites keep their short names without needing a base class. A shared test base class is the other option, but these test classes don't share one, and a static import is far less intrusive. `Pump` becomes `WaitFor(() => false, ms)`, which gives one loop with one behaviour.

In the EPUB file I split the old overloaded routine by intent. Calls that passed `() => false` become `Pump(ms)`, and calls that passed a condition become `WaitFor(cond, ms)`. The EPUB code ignores the boolean that `WaitFor` returns, which is fine because most such waits are followed by their own `Assert`, and those asserts produce the useful failure messages. The timeouts stay exactly as they are: 5000 for startup, 2000 for page turns and menus, and 4000 for the error paths.

There are a few edge cases. The shared `WaitFor` checks the condition before it pumps, so a condition that is already true returns without calling `DoEvents` at all. That matches the old EPUB loop. The PDF version always pumped once before checking, so I need to confirm that no PDF test relies on that first pump. The shared version also has no default timeout. The PDF calls that relied on the 20000 ms default, including the `width` lambda and the two fit-page asserts, now have to pass 20000 explicitly. Otherwise they won't compile, or worse, would silently get a different wait. The PDF `Pump` moves from a 5 ms sleep to 10 ms, which is probably harmless but still worth a look.

`Raise` is the most delicate of the three. The shared version has to find methods for every caller: the EPUB tests raise `OnMouseDown` and `OnMouseUp` on toolbar buttons and on the message form's buttons, and the PDF tests expected public methods to be found as well. Looking up by the runtime type and the argument type, as the EPUB version does, seems the right baseline. I need to check that every suite's existing calls still resolve to the same method.

I won't add any new tests. The existing EPUB, PDF, movie, Flash and music suites are the check. They should compile against the shared helpers, with no local copies left behind and no stray `Reflection` or `Threading` usings that break anything. They should also still pass with the same timeouts, in particular the waits for reader startup, for the full-screen form, and for `host.Back` on the damaged-book path.